The sequencer options window and the rest of the MIDI app use names that hide what they do. The static language/text service is called StateLabels, and its value and event are called State and StateChanged. The saved choice is written to a setting called StartupPath. The progress and description texts are formatted with a setting called Theme. Anyone reading the options code reasonably concludes it stores a path and shows a theme, and mistakes are easy to make. I want the service, its current value, its change event and the settings it reads and writes to be named for what they hold, with the same behaviour.

Today the options window calls StateLabels.SetState with AppRuntime.Settings.StartupPath when it loads. It then subscribes ComprobarConstantemente to StateLabels.StateChanged through a NotifyHandler delegate, and after that refreshes texts with Actualizar and the toggles with ActualizarCanal. CanalEstable_Click and CanalBeta_Click set StateLabels.State to a ReleaseChannel value and write StateLabels.GetCurrentLabel() into StartupPath, then save. Actualizar formats progressText and descriptionText with Settings.Theme. Every other window that refreshes its texts, such as the controller list dialog and the panels with OnStateChanged or AlCambiarLiterales, hooks the same StateChanged event. AppRuntime types its Translator property as StateLabels.

The problem is naming, not logic. The value that flows through StartupPath is the label the translator reports for its current selection, and the event exists so that windows re-read translated strings. Calling these a "state", a "startup path" and a "theme" hides that. The risk is real: someone could point StartupPath at an actual path, or change Theme for styling, and quietly break language persistence or the option texts. So I am renaming things along one axis. The type becomes Translator, with CurrentLanguage, LanguageChanged, LanguageChangedHandler, LanguageChangedEventArgs, SetLanguage and GetLanguageName, and the value enum becomes InterfaceLanguage. On the settings side StartupPath becomes Language and Theme becomes DisplayName.

I could leave the type alone and only add clearer aliases over the old members. But then two names would exist for one event, and subscribers would split between them. The event is static and many windows subscribe to it, so I prefer one name everywhere. That means every subscriber has to move in the same step: the options window, the controller dialog, the dialogs using OnStateChanged, the panel with AlCambiarLiterales, the panel with SetupTexts, and AppRuntime's field and property. In AppRuntime I am also replacing the small helper wrappers in BuildModel with a plain List, Add and ToArray, so the known-types list reads directly. Initialize's dictionary, currently keyed by ReleaseChannel, needs to switch to the new enum too. The settings store has to rename its properties, and I still need to check how it serialises them. If the stored key comes from the property name, existing saved files would lose the value, so the key may need to stay the same on disk.

One thing is unclear: the enum members are still Stable and Beta, and the toggles are still autoUpdateToggle and betaToggle. I am keeping those member names as they are, because renaming them would touch the stored labels and the text dictionary. I will note that this needs a closer look later rather than guess at it now. Existing subscription patterns, including the ones that are never removed, keep their current shape under the new names.

A test should set the language through each click handler and confirm three things. Settings.Language holds GetLanguageName() after the save, and reloading it through SetLanguage gives the same CurrentLanguage. The two toggles match CurrentLanguage. Firing LanguageChanged reruns Actualizar, and the progress and description texts include the DisplayName value.